The source comments in the recording and capture services carry internal version stamps and tracking tags, such as "v16 C5", "v16.3 Render-VT #107 Fix", "v10 P2 / Issue #6", "v14.13 Fix", "RG-L1-UI-WIRE-02" and "C1 F1". These labels refer to release numbers and internal plans that mean nothing to someone reading the code today. They make the comments harder to read and go stale as the code moves on. I want them stripped so each comment states only what the code does and why. Behaviour must stay exactly as it is.

The comments in RecordingService open with prefixes like "★★v16 C5:", "★★v16.3 Render-VT #107 Fix:", "★★ v10 P2 / Issue #6:", "★★v14.13 Fix:", "★★v13.10:" and "v12:". After each prefix comes the actual explanation. Examples are why ActivePcmFormat has to be fed to CaptureService before SinkWriter starts, why the MediaCapture from CaptureService is reused for low-lag recording, and why Pause and Resume race against a 3000 ms Task.Delay only to add a log entry. The explanations are useful. The prefixes are not, because they point to plan sections and ticket numbers that no reader can look up from the source, and they make recent fixes look like archaeology.

The problem is purely about readability and upkeep. Version tags in comments drift: once the code is edited again, "v16.4.3" no longer says anything true about the current state. A reader scanning the stop path or the SinkWriter start block has to read past the tag to reach the real reason. The same pattern shows up in HighlightDetectionService ("P3 lane", "v2.1 B12", "RG-L1-UI-WIRE-02", "C-2026-09-06-LIVE-SAVE-SEMANTICS") and in the CaptureService partials ("v1.1.69", "v1.1.61", "v1.1.58", "v2.3 FIX", "v2.2 FIX", "C1 F1"). So I will treat it as one sweep across all of them, not a fix to a single file.

I will remove only the tag and keep the rest of each comment word for word, including the mixed Chinese and Korean text and the leading "★★" / "★" markers. The stars are a separate emphasis convention, and whether to drop them is a different decision, so I leave them. One alternative is to rewrite every comment into clean English while I am there, but that risks losing nuance in the Chinese notes. Examples are the fsync remark about finalizeMp4 and the note that canDoDxgiCaptureEncode must match native behaviour. It would also turn a mechanical cleanup into a review-heavy one. Another alternative is to delete the marked comments outright, but most of them carry real rationale, so I will not do that either.

There are a few edge cases. Where a tag began a sentence, the next word has to read properly: "Evaluate the OGS..." now starts with a capital, as does "Push current sensitivity..." in the summary doc. The XML doc summaries must remain valid. The <paramref name="shadowOnly"/> reference stays intact with only "(v2.1 B12)" removed. Comments that say "Previously created a separate MediaCapture" or "旧 async fallback" describe real past behaviour without naming a version, so those stay. Some comments are not tags at all but still mention versions in passing, and I will check those by hand before touching them. The "Render-VT" names should be grepped for as well.

Other files with the same style probably exist beyond these three. A search for patterns like "★★v", "v1.1.", "RG-L1", "C-2026" and "Plan §" should find the rest. Each match still needs a look, so that I do not strip a version number that is meaningful, such as a protocol or file-format version.

No behaviour changes, so no new test is needed. The existing build and tests should pass unchanged. A reasonable check is that the compiled output contains only comment and whitespace differences, and that XML documentation generation raises no new warnings. If the repository has a comment-style lint, a rule that rejects version-tag prefixes would stop them from coming back.